When a link list (one bound to a ParentPath) opens the list of related objects for the user to pick from, the owning form has no say over that list. It always shows the whole entity, unfiltered, and the choice cannot be stopped. Forms need to restrict which objects are offered, either through a filter the user can change or one the user cannot see, and sometimes to refuse the choice entirely.

Today the method that links objects finds the parent attribute description for ParentPath. If the list or the link is missing it returns false. Otherwise it calls OpenListProcess.Run with StandardListFormParameters that carry only the related entity's name, ListContext, MultiSelect and CloseOnSelect. Nothing lets the caller shape that list. StandardListFormParameters already has PreferedFilterLexem and HiddenFilterLexem, so the list form can take filters. The gap is only that the link list never gets them from its owner.

My plan is an event, OnSelecting, raised just before the list opens. Its args carry the entity name and settable PreferedFilter, HiddenFilter and Cancel. A subclass override would also work, but link lists are dropped onto forms and configured there, so a handler on the form fits better. If Cancel is set, the method returns false, exactly as it does when the link is missing. With no handler, both filters stay null and the behaviour should match today's, assuming a null lexem means no filter; that is worth checking. Raising the event after the link check keeps the entity name valid. It also means handlers never fire when there is nothing to link. The event args and delegate need their own files. Tests should pin down three things: the filters reach the list parameters, Cancel prevents the list from opening, and with no handler the list opens as before.